The Excel, PDF and Word export methods each catch every exception into a variable named `ex` and never use it. The compiler warns about this on every build, and the warnings bury more useful ones. Remove the warnings without changing how exports report failure.

Each of the three export paths, Excel, PDF and Word, wraps its work in a try block that ends in a general exception catch. The comments say every exception is reported only as the failure text, and nothing in those handlers reads `ex`. The compiler therefore flags an unused local in each one. The fix is to keep catching the general Exception type and simply drop the variable name.

I considered logging `ex` or adding its message to the failure text, since that would give the variable a use. That would change what users see, though, and the comments describe the current reporting as intended. So I'm leaving that decision to a separate change. I'm also not narrowing the exception type, because that would let errors such as a missing font or picture escape the handler. The handler bodies stay as they are, so the return of `_ExportSuccess` and the failure text should come out the same. A test should confirm that each export still yields its failure result when an exception is forced inside it, and that the build no longer warns about unused variables here.